Picking up an item with the cursor can register a false throw ("shot") when it is released right away or after barely moving. Grabbing should start from a clean, consistent position history, so that only real drag movement counts as a fling.

After `PickUp()` and `AudioDrag()`, the grab branch stores the raw `Input.mousePosition` into `v3PrevPos`. That value is in pixels. The rest of the motion history (`v3Pos`, `v1f`, `v2f`) holds viewport coordinates, each axis divided by the screen size and clamped to 0..1. The first comparison after a grab therefore mixes pixels with fractions. That makes a large bogus delta, which can trip the shot logic. `v1f` and `v2f` also probably keep values from an earlier drag, so even a correct `v3PrevPos` could leave stale history behind.

Converting only `v3PrevPos` would fix the unit mismatch but keep those leftovers. So I will seed all four values with the same clamped viewport position of the grab point. The per-frame shift that follows then keeps the history consistent. The clamp matters when the touch is at the screen edge. A test should pin down that grabbing and releasing without movement does not fire a shot.